The language service code compares against bare numbers where Visual Studio SDK constants exist: a command id of 150 and a word-extent flag bit of 0x8. Readers cannot tell what these values mean. They should be expressed with their named SDK equivalents, and behaviour should stay exactly the same.

In the command-status path, the code reports command id 150 as enabled and supported whether or not a backend exists. The comment only says "this id", so nobody can tell which command it is. It is the editor's left-click command, ECMD_LEFTCLICK in VSConstants.VSStd2KCmdID. GetWordExtent does something similar. It tests flags against 0x8 to decide whether the backend's expression span replaces the word extent, and that bit is WORDEXTFLAGS.WORDEXT_FINDEXPRESSION. I want to use the enum members, cast to uint so the comparisons keep their current types, and rewrite the comments so they name the left click and the expression request. Keeping a named local constant would be an alternative, but the SDK enums are already the authoritative source, so I prefer them.

The values themselves must not change. That is the edge case to guard: the enum members have to resolve to 150 and 0x8. The related files get the same treatment, with marker types, colour data elements and themed colour types moved to named constants. A test should pin down that left click is still reported as enabled and supported with no backend present. It should also check that the expression span is used only when the find-expression bit is set.